The calendar list view stops working properly after it is unloaded and loaded again, for example when switching tabs: its load-time setup no longer happens. Also, "Print all" throws when there is no workspace or no current calendar items. Both should just work.

Today CalendarListView_Unloaded unsubscribes the Loaded and Unloaded handlers from the control itself. WPF controls are routinely unloaded and reloaded when they leave and re-enter the visual tree, so after the first unload the Loaded handler never runs again, and whatever it sets up (probably including the MouseDoubleClick subscription that Unloaded removes) is gone for good. I'll leave the Loaded/Unloaded subscriptions in place and only detach the MouseDoubleClick handler on unload. I still need to check that CalendarListView_Loaded re-adds the double-click handler exactly once per load, so repeated cycles don't stack handlers.

Executed_PrintAll dereferences ViewModel.WorkSpaceViewModel.CurrentCalendarItems.Items with no checks, so it throws a NullReferenceException when either the workspace or its current items is null. A guard that returns early keeps the command harmless in that state. Tests should check two things. First, double-click still works after an unload/reload cycle. Second, PrintAll with a null workspace, and separately with null items, does nothing instead of throwing.